Lua scripts have no tested path for giving the main player a battle pet. The wanted behaviour: a pet owned by the main player is registered as that player's own pet and can have its AI started, with group AI start reported. A pet owned by another player must be refused, and the script must see a clean failure rather than a crash. This behaviour needs a test so it does not regress.

The test file already drives the player through Lua scripts. It writes a Main.lua into a temporary folder, runs StartTests.RunPlayer with persistent storage, the Lua folder and a frame count, and checks the printed output. Nothing in it covers the pet interface yet. What I need to pin down is the split between a pet whose owner is the main player and one owned by someone else. The documented attribute keys are 0 for type, 1 for id and 62 for an actor's job, so I set type and job on the player and type and id on the monsters.

The script creates player handle 1 and starts the pet application. It then builds two monsters, pet301 owned by 1 and pet302 owned by 5, through EntityInterface.CreateNonPlayer. It registers the first as a battle player pet and starts the 'follow' AI. For the first pet I print its string form, HasAIModuleRunning and PI.IsStartAIAsGroup. The expectation is that it prints as a GameLogic.PlayerPet named pet301, with 0 and true. For the second I call the same registration inside pcall, so a refusal is caught and reported in Lua instead of stopping Main.

The assertions fix the exact strings: "mine: pet301 (GameLogic.PlayerPet) 0 true" and "other: OtherPet (GameLogic.OtherPet) false". The second shows the foreign owner yields an OtherPet and the registration fails. I also assert "Reader File" never shows up, to catch resource-loading errors. Running 120 frames probably gives the AI time to start.